The two "latest records" queries against tbl_personaccess are wrong. One looks records up by ID number (extend2) and the other by device IP (extend3). Each should return the newest N access records, newest first. The current MySQL form applies the row limit outside the derived table, which is not what was meant. The limit should restrict the inner ordered query itself, so callers get only the most recent records as intended.

Both methods build "select * from ( ... order by p.start_time desc" and then append ") t limit 0, N", where N is rownum in one method and pageSize in the other. The `limit` therefore sits on the outer select of derived table t. MySQL does not have to keep the inner ORDER BY through a derived table when no LIMIT is attached to it. So the rows taken by the outer limit may not be the latest by start_time. The fix is to move the `limit 0, N` inside the parentheses, right after the inner `order by`, and then close with ") t". The ordering and the limit then apply together, and the outer select only wraps the result. I keep the wrapper rather than dropping it, so the query shape and the parameters (@idnum, @EpuIp) stay the same.

The same pair of methods in the TBL_DoorAttendance DAL uses the identical pattern and needs the same correction. Other DALs with this "limit after ) t" idiom probably need a look too. A test should seed more rows than N with distinct start_time values and check that exactly N rows come back, all of them the newest, in descending order. It should also cover N larger than the row count.